The progress-window messages are sent as bare numbers: 1026 to start and 1024 to close. The same pattern appears in many files, so a reader cannot tell what each call does without finding the window that handles it, and a typo would go unnoticed. These calls should name the start and stop messages they mean. Behaviour must not change.

In this file the worker thread shows the progress window, stores its handle in send_param, and sends it 1026u. It then runs the dispatcher. The caller waits on _lockobj for up to 2000 ms, and on timeout it logs and sends 1024u. At the end of the export, 1024u closes the window on every path. Elsewhere a 1025 progress update gets its own enum name, so the three numbers mean different things and nothing in the code says which is which. I'll use named constants on Default, WM_THREAD_START and WM_THREAD_STOP, which sit beside existing settings like MESSAGEBOX_HEADER, instead of making every caller cast an enum.

The constants must keep the values 1026 and 1024 exactly, and they must be uint so the SendMessage overload still binds. Every duplicate of this pattern needs the same swap. I'll leave 1095u alone, because its meaning is unclear to me. A test should check that both constants equal their old numbers.